The parser's rule files disagree on token names. This file still matches the identifier token as ID and the type-name token as TYPENAME, while the other rule files now match IDENT and SEMI. Since the token vocabulary was unified, this file no longer builds against it, and the parser cannot be compiled as a whole. I want this file to use the shared names, IDENT for identifiers and DTSIDENT for type names, so that every part of the parser agrees on one vocabulary. What each rule accepts, and the trees it builds, must stay exactly the same.

This file holds many of the API statement rules. Each rule dispatches on LA(1) and consumes tokens by number. The identifier token appears as ID throughout. It covers the optional "name =" prefix, which is matched together with EQUAL and gets no node, so `x = "s"` and `"s"` give the same tree. It covers the bare-identifier alternative that becomes a single leaf, where the string alternative goes through lstring instead. It also covers the single-argument forms such as querymarket, send2clients, querysessionstatus, sendorders and destroybskt, and sendevent2client, which takes two identifiers separated by COMMA. The type-name token appears as TYPENAME in five places, of two kinds. One is the typed-argument form, which matches TYPENAME, then ID, then RPAREN, and attaches both tokens as children. The other is a case where a leading TYPENAME skips the optional name prefix entirely.

The other rule files in this partial parser class now match IDENT where they used NAME or NONQUOTE_STRING, and SEMI where they used SEMICOLON. The shared token definitions probably now declare IDENT and DTSIDENT and no longer declare ID or TYPENAME. If that is so, this file simply fails to compile. If the old names were still around with different values, it would be worse: the switches would dispatch on token numbers the lexer never produces, and every identifier would fall through to the NoViableAlt default.

I could declare ID and TYPENAME as aliases equal to IDENT and DTSIDENT and leave this file alone. I reject that because the point of unifying the vocabulary is that one token has one name. The tokenNames table and error messages report a single name per type, and keeping aliases would invite the same drift again. So I rename every case label and every match call to the new names. I leave the AST construction untouched: the same create from LT(1), the same addASTChild calls, the same place where the prefix name gets no node.

I have to be careful that this stays a pure rename. Every ID becomes IDENT and every TYPENAME becomes DTSIDENT, with no branch reordered and no token added or dropped. A few comments still use the old wording, such as "bare ID leaf" and "TYPENAME skips it". That is only prose and does not affect parsing. I still need to confirm that DTSIDENT is really the token the lexer emits for type names, and not some other identifier-like token. I also need to check whether the tokenSet_ bitsets used by these rules were regenerated for the new token numbers. A stale bitset would quietly reject valid input even though the switches look right.

Nothing else in this file needs to change. Other files that still reference ID, TYPENAME, NAME, SEMICOLON or NONQUOTE_STRING will need the same treatment, and the compiler will point them out. Any tree walker that tests node types by the old constants also probably needs a look, since the nodes built here now carry the IDENT and DTSIDENT types.

A test should parse both `x = "s"` and `"s"` in a rule with the optional prefix and assert that the trees are equal. It should parse a typed-argument form and check that the type-name and identifier children appear in order. It should parse sendevent2client with two identifiers, and a bare identifier versus a string literal in the alternatives that allow either. Finally, it should feed an unexpected first token and check that the rule still throws instead of accepting it.